When I type into the barcode search combo box, rebinding the suggestion list replaces what I typed with the first result and moves the caret. The text I am typing and the caret position should stay as they are while the drop-down opens with the matches.

Right now the search handler clears the DataSource, clears Items, binds dt.DefaultView, and then sets DroppedDown to true. When a bound ComboBox gets a new DataSource, it probably selects the first row and pushes that row's display text into the edit box. Opening the drop-down can also select the whole text. Either way, the user's partial input gets overwritten and the next keystroke lands in the wrong place. The fix belongs in this handler. I don't want to drop data binding or switch to AutoComplete, because the rebinding flow and its comment about the Items.Clear ordering already work.

So I'll capture comboBox1.Text and SelectionStart before I touch the DataSource. After the drop-down opens, I'll set SelectedIndex to -1 so no row stays selected. Then I restore the text, put the caret back with Math.Min clamping it to the text length, and set SelectionLength to zero so nothing is highlighted. The restore has to come after DroppedDown, because opening the list is the last step that can change the text. One edge case needs a look: if assigning Text triggers the same handler again, the search could re-enter itself. A test should type a partial code, check that the list opens with the results, and check that the text and caret position are unchanged, including when the caret is in the middle of the text.